Callers of LoginMgr have no way to tell whether the login request actually got a response from the server. Today they cannot distinguish "the server answered, possibly with an error result code" from "no answer was ever parsed", for example a dropped connection or a malformed body. I want LoginMgr to expose a read-only state that says a login response was received, whatever its result code. It should reset whenever the manager is cleared or a new login starts. LoginMgr also has to keep compiling against the renamed user id member on GameMgr and the renamed flag member on the tutorial manager.

When the login response arrives, LoginMgr deserializes the body into a dictionary and reads `res_code`. It copies the session key, API URL, patch URL, smart-beat setting and web URL into HttpMgr and the settings. It then writes the user id into GameMgr before signalling completion. None of this is recorded as its own state. `is_login`, `is_connect` and `is_busy` exist, but none of them is documented as meaning "a response was parsed". I would rather not change what `m_is_login` means, because other callers probably depend on it as it is.

So I'll add a separate private boolean with a public read-only property in the same style as the others. I set it to true right after `res_code` is read. That point matters for the edge cases. If the body fails to deserialize, or `res_code` cannot be converted, the flag stays false. Once the response parses, the flag is true even when `res_code` signals an error. Callers still need to check the result code themselves. The name says "success" but only means "response received", so I'll add a comment on the field saying the result code is not considered. The flag is reset in the clear routine and at the start of the login routine next to `m_is_login = false`. That way a retry never reports a stale response from an earlier attempt.

Other members are being renamed across the project. GameMgr's user id property is now `UserId`, and the tutorial manager's flag field is now `flag`. The two places in LoginMgr that write to them have to follow, or the file won't build. Other call sites of those members still need a look.

A test should check these cases. The new state is false after clear and at the start of a login. It becomes true after a well-formed response with a non-zero `res_code`. It stays false when deserialization fails. A second test should confirm that starting a second login resets it before the new response arrives.